After undoing or redoing a layer move, the layer panel (name, type, parameter editors) and the scene can keep showing the layer that was selected before. This happens when the list's selection lands back on the same index. The panel should always follow the layer the list has selected after such an undo or redo.

The move action's undo and redo take the LayerItem at one position, remove it, and insert it at the other position inside BeginUpdate. They then reset DropIndex to -1 and select again. On Mono, Items.Insert leaves SelectedIndex unchanged. Setting the same index again raises no SelectedIndexChanged, so whatever refreshes the panel and the scene's current layer never runs. Often the moved layer ends up at the index that was already selected, so the panel shows a stale layer. The add/remove action has the same problem and fixes it by clearing SelectedIndex to -1 before inserting. I do the same in both directions of the move, so the later selection always counts as a change. I clear it after reading the item, because the remove shifts the indices.

Setting SelectedIndex to -1 may itself fire a selection change with no layer selected. The name box's handler must cope with a -1 index during undo/redo. That handler change goes along with this one. A test should select a layer, move it down, undo, reselect the index, redo, and check three things: the order, SelectedIndex, and that the scene's current layer, name box, type label and editors all match the selection.